Several UI test classes each carry their own private reflection helper for firing protected WinForms handlers such as OnKeyDown, OnClick, OnLeave, OnCellContentClick and OnCellDoubleClick. Some classes look the method up by name and argument type, others ask typeof(Control) or typeof(DataGridView) directly. The copies have drifted apart, and every new test class is tempted to paste yet another one. The tests should share a single way of raising these events, so that all of them behave the same and future tests have one obvious helper to reach for.

Right now the test file with the member/entry forms has a private Raise(Control, string, EventArgs) helper. It finds the non-public instance method on c.GetType(), matching on e.GetType(), and invokes it. Admin2DTests has an identical copy, and so does the user/report test class. The agent 2D tests do something different and call typeof(Control).GetMethod or typeof(DataGridView).GetMethod inline with no argument-type filter. So there are several spellings of one operation. The untyped lookups would probably throw an ambiguous-match error if an overload ever appeared.

I'll move a single Raise onto the shared Ui helper class that the tests already use for Find and WaitFor. Every call site then becomes Ui.Raise, and each file drops its private copy and its System.Reflection import. I'm keeping the more robust of the existing lookups, the one that searches by name plus the argument's type on the runtime type. That version handles both Control-level and DataGridView-level handlers without the caller naming the declaring type. The Ui class itself still needs a look, to add the helper there with that lookup. Admin2DTests also hand-rolls a Timer that waits for a visible frmSMSLedger, reads it and closes it. That pattern likely belongs on Ui as a dialog hook too, so it is worth consolidating in the same pass.

One edge case is event args whose runtime type is a subclass of the handler's parameter type. The type-based lookup still finds those, since the default binder accepts a parameter type the argument is assignable to, but the helper should fail loudly when no method matches rather than call null.Invoke. No new tests are needed. The existing tests already exercise key presses, row-delete clicks, double-clicks and right mouse-down, and they should keep passing unchanged.